Calling rngBlocks with a generator passed by ref should advance that generator, so the next draw differs and every device stays in step. Today the caller's generator comes back unchanged, and the random draws happen later, whenever the returned ordering is enumerated. Block changes must stay consistent across devices.

Right now rngBlocks copies rng into localRng, builds blocks.OrderBy with a key selector that calls localRng.nextInt, writes localRng back into rng and returns the ordering. OrderBy is deferred, so no key is drawn before the copy-back. The caller gets its generator untouched, and the draws happen later on a captured local that nobody sees again. If the result is enumerated twice, it is reshuffled with further draws. That breaks the determinism the comment relies on. I'll add ToArray so the ordering runs right away: each block draws one key before the copy-back, and the caller receives a fixed snapshot. This means the return type changes from IOrderedEnumerable to an array of KeyValuePair. Callers probably need a look to see whether any of them use ThenBy or similar. The order still depends on the dictionary's enumeration order, and that stays the same.

A test should seed an Rng, call rngBlocks on a grid that has blocks, and assert that the generator no longer equals a freshly seeded one. With an empty dictionary no keys are drawn, so the test needs blocks present.